The rule that should warn when a transfer event uses a supplier card that purchases already refer to never actually gives that warning. It sets up the purchase lookup but reaches no verdict from it. Users entering such events on supplier cards get no prompt. Events on non-supplier cards, or with no card, must not be flagged.

Today the rule's initialization step yields an IsSupplierInPurchaseInitializationOperation. That operation registers a lazy check, stored under the rule's Key, for whether any purchase refers to the event's card. But the rule has no Evaluate of its own, so nothing here reads that scoped result and fails the rule. I will override Evaluate. It returns true when the event or its CardId is null, or when the card fetched with GetCardById<ICardValidationProjection> is not of type CardType.Supplier. Otherwise it returns the negation of the value under Key. The exact meaning of the true passed to GetScopedValue needs a look.

I check the card type before touching the scoped value. That way the lazy purchase query probably only runs for supplier cards. I read the cached value rather than querying purchases directly, because the init operation already keys it. The null CardId guard matters because the operation looks a missing card up as 0. An unknown card id yields a null projection, so it passes. The new using directives supply CardType and the GetCardById extension. Tests should cover four cases. A supplier card with purchases should warn. A supplier card without purchases should pass. Customer, personal and employee cards should pass. An event with no card should pass.